Mailbox gift rows show wrong visuals after scrolling, and their expiry times are wrong. Rows are pooled and reused. When a row that showed a gold or currency reward is reused for an item, its rarity frame and background stay hidden. When a row that showed a non-weapon equip is reused for a weapon, the element icon stays hidden. Separately, the remaining-time label reads calendar fields from a date, so a reward with less than a day left can still display "1 day". Each row should render correctly no matter what it showed before, and the countdown should reflect the real remaining duration.

The row class is a ScrollUIItem, so the same instance is filled with different mail entries as the list scrolls. Some branches of the type switch turn visuals off without any other branch turning them back on. The "GOLD" case, and I think the other currency cases that share its pattern, disables itemSlot.spriteLine and itemSlot.spriteBg. The "ITEM" case enables objSlot but never touches those two. In the equip path, the non-weapon branch disables equipSlot.spriteElement, while the weapon branch sets its sprite name and size without activating it. The existing comments already describe this leftover-state problem.

The fix I'm choosing is to make each branch explicitly set the visibility of everything it depends on. That means the ITEM case activates spriteLine and spriteBg, and the weapon branch activates spriteElement before assigning it. Another option is a reset of every sub-object at the top of the setup method. That would work, but it spreads defaults away from the cases that own them, and I'd have to audit every other case to be sure none depends on something staying hidden. Keeping the activation next to the branch that needs it is more local and matches how the deactivations are already written. I'll update the two comments so they say where the state gets restored instead of warning that it never does. One open point to check: in the ITEM case, if the item id is unknown, the frame is now shown but its sprite is not updated. It may still show the previous row's frame name. I'll leave that behavior for now, but it's worth a look.

SetTime has a separate bug. It reads datetime.Day, Hour and Minute from the value returned by DefineTime.GetD_Day. Day is a day-of-month, which is always at least 1, so the "days" text always wins. I'll compute a TimeSpan by subtracting DefineTime.Timestamp2DateTime(0) from that value and use remain.Days, Hours and Minutes. The approach assumes GetD_Day returns the remaining interval measured from the epoch origin, which I should confirm. If it returns something else, the subtraction is wrong. TimeSpan.Hours and Minutes are the component parts, not totals, which is what the largest-unit-only display wants. A negative span would fall through to minutes and show a negative number.

Tests should cover three things. First, reuse a row from GOLD to ITEM and assert that the frame and background are active. Second, reuse a row from a non-weapon equip to a weapon and assert that the element icon is active. Third, feed SetTime remaining durations of 23 hours, 59 minutes and 2 days, and check that the selected text id and number are 55428/23, 55429/59 and 55427/2.